The background loaders each use their own names for how a long task ended. One says Exception/Completed, others say Error/Completed, Failed/Successful, ProceededWithError/ProceededSuccessfully, and some spell Cancelled and others Canceled. The Sage SQL parameter types are also written differently (LONG, DATETIME). The project should use one consistent set of names so that it builds and anyone handling the progress-end reason sees the same values everywhere.

This loader walks through the LoadId steps and fills Program fields, with Devise read by cbIndice. The loop stops at the first failure. In that case the catch sets endReason to EndReason.Exception and keeps the exception message. Afterwards it reports Canceled if the user cancelled, or Completed if no error was recorded, and raises ProgressEnd. The eTVA, eCDF, VAT and settings loaders are being brought to EndReason.Normally, OnError and Canceled. This file still uses Exception and Completed, so it has to move to those names too. The alternative of adding aliases in the enum would just keep the inconsistency going. The Devise query parameter also has to change from SageDbType.LONG to SageDbType.Int, in line with the DateTime change elsewhere.

The logic itself stays the same. A cancel still wins over an error, and the message still goes to ProgressEndEventArgs. I still need to check the handlers that switch on EndReason, such as MainForm's progress display, and any other users of the old enum members. A test should check three cases: an exception gives OnError with its message, a cancel gives Canceled, and a clean run gives Normally.